Several unit rules misbehave. The "all enemies defeated" check counts friendly and neutral units as the enemies still standing. Reapplying a buff can turn a permanent one into a timed one. A synced buff name can make the unit add a component that is not a buff. Each should behave correctly.

In the loop that sets allEnemiesDefeated, I skip inactive units and units that cannot be attacked. Any unit whose reaction is not Hostile then clears the flag and breaks out, which is backwards: friends and neutrals keep the fight "undefeated" while hostile units are ignored. The comparison should be == Hostile, so only a live, attackable hostile unit keeps the flag false.

When a buff is reapplied, the else-if branch pulls b.expiration forward to time whenever time is past it. A negative expiration probably marks a buff with no end, and such a value always looks "past", so I guard that branch with b.expiration >= 0.

When buffs are rebuilt from b.buffName, System.Type.GetType can resolve any type. AddComponent with an arbitrary type could fail or attach a non-Buff component that the later "as Buff" cast then drops. Requiring t.IsSubclassOf(typeof(Buff)) prevents that.

Tests should cover a mix of friendly and hostile units, reapplying a buff that has a negative expiration, and a buff name that resolves to a non-Buff type.